Finishing a level saves the player's times and unlocks the next level, but the result never reaches the Google Play leaderboard. When a signed-in player reaches the goal, the game should post their best time for that level, in whole seconds, so a slower run never replaces a faster one on the board.

Right now, reaching the goal writes the "timerec" pref for the level as "best~last" (for example "01:15~01:40"), sets curLevel to the next level and resets CheckPoint. Nothing is sent to the leaderboard. I want to post the best time rather than the time of the run just finished. After runs of 75 then 100 seconds, the board should still get 75, and a later 9-second run should post 9. The best value already exists when the timerec string is built, so I can reuse it instead of parsing the pref again. I would also check how the services wrapper reports a submission so the test can read it from the log.

The test should set a leaderboard id, let a frame pass, log in, play three finishes (75, 100, 9) and check that the logged leaderboard scores are exactly "75 75 9". The submission may complete after a short delay, so the test runs the host for half a second before asserting. Other tests also trigger the goal, for example in level play, probably without a leaderboard set up. So I need to make sure the goal still saves progress and loads the next level when no leaderboard is configured or no one is logged in.